The documentation detail form shows a folder image in the VerDocumentacion column of its four grids (companies, teachers, students and course). When one of the CarpetaRoja16, CarpetaVerde16, CarpetaAmarilla16 or CarpetaVioleta16 resources cannot be loaded, the form quietly shows a blank square instead. A form whose icon resource is missing also keeps its old icon without complaint. This hides packaging and resource-name mistakes. A missing resource should no longer be covered up with a placeholder, so it is noticed and fixed rather than shipped.

Each of the four loading blocks adds a VerDocumentacion column of type System.Object. Its DefaultValue is the image from GLOBAL_ResourceManager.GetObject, cast to System.Drawing.Image, and an If() falls back to a new 16×16 Bitmap when that lookup returns Nothing. The comment explains the fallback: Mono's image cell throws on DBNull. In ControlUX, the code that sets a form's icon from its Tag likewise skips GetHicon when the bitmap is Nothing, and its comment says the form then keeps its icon.

These guards turn a real defect into a silent one. If a resource is misnamed or left out of the build, the user sees an empty cell or a stale icon, and nothing points back to the cause. The blank bitmap also exists for the sake of a single runtime's image cell, yet it lives in shared form code. I would rather let a missing resource fail where it is looked up than paper over it in every caller.

So in all four blocks I go back to assigning the cast resource directly as DefaultValue. I shorten the comment so it only says every existing row shows the folder image, because existing rows take the DefaultValue when the column is added. In ControlUX I drop the Nothing check around GetHicon and Icon.FromHandle. I prefer this to keeping a fallback and adding logging, which would still let a broken build look fine. The consequence is deliberate. With a resource missing, the form icon path probably throws a NullReferenceException on GetHicon. The grid column probably ends up with no value in its cells, and under Mono that is the DBNull case the old comment warned about. Other forms may carry the same If-with-blank-Bitmap pattern, and they still need a look for consistency.

A test should check that, with the resources present, each of the four tables' VerDocumentacion column has a non-null Image DefaultValue, and that rows loaded before the column was added carry that image. It should also pin down that a form whose Tag names an existing bitmap gets its icon set. A resource name that does not resolve should now make the failure visible instead of producing a blank 16×16 bitmap.